A character that logged out while inside one of a dungeon's rooms does not come back properly on its next login. The server does not make that dungeon active again, and the client gets no dungeon in its login state. Logging in where the character left should behave like walking into the dungeon: the saved rooms are restored and the client knows which dungeon it is in.

Today, login in PlayerServerService resets the spawn position where it has to, sets up inventories, and replies with a LoginResponseMessage whose FullGameState comes straight from GetFullGameState(). Nothing checks whether character.WorldId belongs to a room of one of the ServerGameState.DungeonLocations. Only entering a dungeon through TryEnterDungeon activates it. So a character saved inside a room logs into a world that may not be in ServerRunState.ActiveDungeons, and the client is never told about the dungeon. I'll find the location whose Rooms contain the character's WorldId and call DungeonServerManager.TryActivateDungeon on it. Reusing that path, rather than rebuilding activation inside login, keeps the rooms from the saved game and probably behaves the same when the dungeon is already active. Then I'll set the login's full game state ActiveDungeon from ActiveDungeons, or null when the character is not in a dungeon.

The existing test already enters a dungeon whose room a saved game kept, so I'll extend it. On the server I remove the dungeon from ActiveDungeons. A fresh TestClient then logs in "Carl" with WorldId set to that location's id and an empty 36-slot inventory. The test asserts that the response's ActiveDungeon id matches the location and that the logged-in character still has that WorldId.